Code shared with the other chart views reads the current mouse-drag action and whether a drag rotates the view, but the 3D view does not expose these under the names that shared code uses. The 3D view should answer both, so that its drag handling works the same way.

The 3D view stores its current drag behaviour in m_enumMouseDragAction, a MouseButtonAction3D. Other code, probably a shared view base or helper, reads a zoom mode and a "moved/rotated" flag by the names m_ZoomMode and m_MovedRotated. Right below, the view already exposes RenderingEngine as a thin alias so the 3D rectangles can read the chart by the name they expect. I am following that pattern with two internal read-only properties instead of renaming the field or keeping duplicate state. Extra state could drift out of sync with the field. m_ZoomMode returns the field as it is. m_MovedRotated is true only when the action equals MouseButtonAction3D.Rotate. Other actions such as pan or zoom give false.

Neither property has a setter, so callers that try to assign them will not compile and still need a look. A test should set the drag action to Rotate and check both values, then set a non-rotating action and check that m_MovedRotated turns false.